The PDF signing test code uses unclear, misspelled or leftover local names. Examples are `_tSAAuth`, `cetiTokenConfiguration`, `strench` and `TSp12Certificate`, the last of which holds a user name rather than a certificate. These make the tests hard to read. Rename them to say what they hold, with no change in behaviour.

In this test, each copy builds a `TSACertAuthentication` from the p12 certificate and its password and stores it in a local named `_tSAAuth`. The comment says it is never attached to the parameters, so no timestamp is requested. The leading underscore and odd casing read like a field, which hides that it is a plain local. The same `_tSAAuth` pattern appears in the other test files. There it feeds `TSAProperties`, so one consistent name, `tsaAuthentication`, makes the files read alike.

This is purely a rename within a method scope, so behaviour does not change. The object is still built and still unused. I am not wiring it into the parameters or deleting it here, because that would change what the test does. The comment already documents the gap. The only check needed is that the new name does not clash with another local in the same scope. Any test run should give the same results as before.